The enums for call timing and call output handling lack the values that CreateCallEx2 and CreateCallEx3 require: start now and end as planned, and synchronous output. Callers of those functions have no named value to pass, so they resort to raw numbers or cannot build a valid call. Both enums need these values.

Today TOICallTiming only goes up to OICTM_MONITORED at 0x02, and TOICallOutputHandling only goes up to OICOH_STACKED at 0x02. From what I understand of the API, CreateCallEx2 and CreateCallEx3 accept only one timing (start now, end as planned) and one output handling (synchronous). Neither enum has a member for either, so the wrappers cannot be called with a typed value. I'm adding OI_CALL_TIMING_NOW_END_OF_PLANNED = 0x03 and OI_OUTPUT_HANDLING_SYNCHRONOUS = 0x03. Each needs a trailing comma on the previous last member. I'm keeping the OI_ prefix because it probably matches the native constant names, even though it breaks from the OICTM_/OICOH_ style. I'm not reusing an existing member, since their meanings differ.

I still need to check that the native header really uses 0x03 for both. The Ex2/Ex3 wrappers or their callers probably need updating to pass these values. A test should assert that both members have the value 3.